In the content filter's firewall rule apply path, the flag that records whether a secure upstream DNS provider was resolved is named as if it meant the opposite: its name talks about falling back to native DNS rules, but when it is true the code adds the Unbound TLS allow rule, passes the provider's addresses, builds secure upstream settings and skips the DoT lockdown rules. Anyone reading or changing this logic is likely to invert a condition. The flag should be named for what it means, with no change in behaviour.

The apply routine normalizes the configured provider id from `_runtimeState.ContentFilterSecureUpstreamProvider` and stores the result of `TryGetSecureUpstreamProvider` in `usedFallbackNativeDnsRulesForApply`. From then on that boolean drives everything. When it is true, `UnboundTlsAllowRuleName` goes into the desired set, the provider's `Addresses` go to `EnsureUnboundDependencyRulesAsync` on both passes, and an `UnboundManager.SecureUpstreamSettings` is built from the provider's `Label` and `TlsAuthName`. When it is false, the TLS allow rule is removed. The DoT TCP and UDP rules are desired only when lockdown is on and the flag is false.

So true means "a secure upstream provider is in use", not "we fell back to native DNS rules". The name states the negation of the value. Several places read `!usedFallback...`, which forces the reader to negate twice to see that the DoT rules apply only when there is no secure upstream. The comment near the top already says DoT rules are wanted when lockdown is on, which agrees with the code only once the flag is read correctly. A misread here would flip which of the TLS allow rule and the DoT rules gets kept or removed.

I'll rename the local to `useSecureUpstream` and keep every use and condition exactly as it is. I could invert the boolean so a fallback name becomes accurate, but that means rewriting every condition and the ternaries, which risks an error and still describes the case by what is missing. A positive name that matches the `Try...` result is the smallest honest fix. The `out secureUpstreamProvider` local already has a clear name and stays as is.

The flag feeds the desired-names set, the removal list, both `EnsureUnboundDependencyRulesAsync` calls, the `EnsureDotRulesAsync` gate and the `SecureUpstreamSettings` ternary. All of them need the new name, and no condition may be negated in the process. The mutual exclusion matters most. Each of the TLS allow rule and the DoT pair is either desired or removed, never both and never neither, and the comment about rules never being left over from an earlier mode depends on that holding. Nearby code in the drop manager has similar misleading names (`removeLevels` holding rule names, `blocked` for an excluded range, `inboundV4Chunks` for a per-family count), and renaming those alongside keeps the naming consistent, again with no change in behaviour.

No behaviour changes, so existing tests should pass untouched. If none cover this path, a test should fix the rule sets in each mode. With a resolvable provider and lockdown on, the TLS allow rule is desired, the DoT rules are removed, and the provider addresses reach the dependency rules. With no provider and lockdown on, the DoT rules are desired and the TLS allow rule is removed. With no provider and lockdown off, both sets are removed. Those cases would catch an accidental inversion now or later.